Two spots in the adb helper have confusing local names. BuildList takes adb's "devices" output as a string but calls the parameter "stream", which suggests a Stream object. The install code builds the adb argument string in a variable called "com", which reads like a COM port or object. These should be renamed so the code says what they hold, with no change in behaviour.

BuildList takes a plain string holding adb's "devices" output. It drops the header line up to the first CRLF, then repeatedly cuts the next CRLF-terminated line and splits it on a tab. Because the parameter is named "stream", a reader can think it is a System.IO.Stream and that lines are read incrementally. I am renaming it "text" everywhere inside the method: the first IndexOf, the header Substring, the while condition on Length, the per-line IndexOf and both Substring calls. In the install routine, "com" becomes "command"; it holds the "-s <serial> install "<path>"" argument passed to GetProcess.

This is only a rename, so the parsing stays exactly as it is. That includes the documented behaviour that a final line without CRLF makes Substring throw. I am not touching that here. Both names are local, one a parameter and one a variable, so callers of BuildList pass arguments by position and need no change. I should still check for any named-argument call using "stream:". Existing behaviour tests for the list parsing and for the install command string should pass unchanged.